The email queue class in the messaging code still builds OLE DB commands and data adapters by hand every time it loads a queued mail, queues a new one or adds an attachment. That ties the messaging layer to the OleDb provider and repeats the same create, run and dispose code in each method. I want these calls to go through the shared database parameter layer, the same way the event class is moving, so the messaging code no longer references System.Data.OleDb. Loading, queuing and attaching must behave as they do today, including the status codes callers check.

Right now the load method builds a select on msg_email_queue filtered by mail_id. It gets a command from dbparameters.command, wraps it in an OleDbDataAdapter and fills a fresh DataSet. It then sets int_return to 0 or messagingconstants.EMAIL_NOT_EXISTS based on ifexists. The insert method and the attach method each get a command the same way and call ExecuteNonQuery inside a using block. The attach method then hard-codes int_return to 0. The only reason the file imports System.Data.OleDb is these command and adapter types. The event class has the same pattern, including a stored-procedure call.

I could keep dbparameters.command and hide the concrete type behind an interface. But load would still need a provider-specific adapter, and the create/dispose boilerplate would stay in every method. Routing the work through dbparameters, with getdataset filling obj_dataset through an out parameter and execute running non-query statements, puts the provider choice and the disposal in one place. The import can then go. The existing try/catch blocks stay around each call, so exceptions are still handled where they are now.

The edge I need to watch is the attach method. Its result will come from what execute returns, not a literal 0. That only keeps behaviour if execute returns 0 on success, which I still need to confirm in dbparameters. In insert I ignore execute's result and keep calling load(str_mailid) to produce the return value. For load, the helper has to leave obj_dataset set so that ifexists still works.

Tests should check three things. Loading an existing mail id returns 0 and a missing one returns EMAIL_NOT_EXISTS. Inserting a mail makes it loadable. Adding an attachment to a queued mail returns 0.